When the avatar page asks the app to share or download an avatar that cannot be fetched, the app stays stuck. This happens when the avatar lookup fails, when the reply does not describe an avatar, or when the image request returns an error. The share overlay or the download popup stays on screen and the user cannot get back to the app. An error response from the image host can also end up saved or shared as if it were a picture. A failed share or download should simply close its popup and return the user to the normal screen. No broken file should be produced.

Right now ShareFile and DownloadFile in AvatarView assume every step succeeds. ShareFile fetches the JSON at urlJson and deserializes it into JsonDataAvatar. It then downloads avatarUrl and writes the bytes to a cache file, hands that file to the share sheet, and only at the very end calls HideOverlay. DownloadFile fetches and deserializes the same JSON. It then sends "DownloadFile" with the name and URL joined by "$#$", and MainPage takes over from there. Nothing in either method catches anything.

That causes the hang. If the reply is not an avatar, deserialization either throws or gives null, and reading avatarInfo.avatarUrl then throws. A failed request throws too. In ShareFile the exception skips HideOverlay, so the overlay (probably the PopupShare popup) never closes. In DownloadFile no message goes out at all, so the PopupDescargar popup opened through "ShowPopupDownload" stays up. On the MainPage side, the "DownloadFile" handler calls DownloadFileAsync without awaiting it, so a failure there is lost in the same way. Separately, neither image download checks the status code. An error page would be read as bytes, written as a .jpg and shared or saved.

For ShareFile I wrap the whole body in a try and call HideOverlay in the catch as well as on the normal path. I considered a finally block, which would work here too. I keep the explicit call in both branches so it matches the download side, where a finally would be wrong. On a successful download the popup must stay open until MainPage closes it just before the save dialog. Closing it early in AvatarView would break that order.

DownloadFile therefore closes the popup only on failure. AvatarView does not own popupDescargar; MainPage does, and the two already talk through WeakReferenceMessenger. So the catch sends a new "HidePopupDownload" message, and MainPage registers for it and runs a HidePopupDownload method that closes the popup. MainPage's "DownloadFile" registration becomes an async lambda that awaits DownloadFileAsync and calls HidePopupDownload if it throws. Both the lookup stage and the file stage then end the same way. I also add EnsureSuccessStatusCode to the image response in both ShareFile and MainPage's DownloadFileAsync. An error reply then becomes an exception that closes the popup, instead of a bogus file.

There are edge cases. HidePopupDownload may run after the popup was already dismissed, or before one exists, so it swallows errors from Close, like the existing cart-popup close does. The JSON fetch itself stays without a status check. A non-success reply there should still fail at deserialization or at the null avatarInfo, and that failure is caught. The success paths keep the same message format and the same share title, so nothing downstream needs to change for them.

The tests should pin the visible outcome for an unknown avatar. For a download of a nonexistent user, the screen log should show PopupDescargar opening and then closing, with the tabs back afterwards. For a share, it should show the same for PopupShare. The existing success tests stay as they are, confirming that the saved and shared bytes still match the served image.